Two long test scenarios in MatchTests are hard to follow. One is the bot lock-on sequence involving Draco, Orion and Lyra. The other is where a remote player's ship sits at the map edge. A reader can't tell what each block is meant to check without tracing every step. Short intent notes would make them readable, and test behaviour should stay unchanged.

Both scenarios are dense. In the first, the test fires a "Laser" at Bot_4's position with a huge damage value, repositions Game.ship and Orion (Bot_2), and goes on to involve Lyra (Bot_3). Reading the setup alone, it isn't clear that the story is this: Draco dies, Orion switches its lock to Lyra next to it, then Lyra dies too. In the second, right after asserts about the rock and Orion's position, the test clones Game.ship to (0, -78, 0) and sets the PhotonView ownerId to 2. The intent is that another player's ship at the edge keeps this client in the room, and nothing in those lines says so.

I'll add a single-line comment above each block that states its intent. I'd rather not split the methods or rename things, because that would move assertions and risk changing what runs. No production code changes, and the tests themselves stay exactly the same, so nothing new needs pinning down.